The Tendering controllers under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated have piled up using directives for namespaces they no longer reference. This clutters the files, creates needless coupling to library namespaces, and triggers unused-using warnings. The files should import only what they actually use, with behaviour left unchanged.

In this file the using block still pulls in Fenlalio.CommonLibrary.MvcLib.ViewElements.Property, ViewElements.ResourceConfig and MvcLib.StateManager. Nothing in the file probably needs them any more, so they only add noise. The same pattern repeats across many sibling controllers in the Generated namespace, for example leftover ViewElements.Vwt, Validations, TriggerWithEvents, Conditions, FilterControls and MvcBase aliases such as VMB. I'll treat this as one sweep and keep each file's remaining imports in their current order instead of re-sorting them, so the edit stays purely subtractive.

The risk is dropping a namespace that supplies an extension method or an attribute type. A text search won't point to such a use by a simple name the way it does for a type. So I'll rely on a full build to confirm each removal rather than on IDE hints alone. Aliased usings like VML and VMLBL stay wherever they are still referenced. No behaviour changes, so there is nothing new to test. The check that matters is a clean build with the existing tests still passing.